The menu has no game settings screen before a match. After choosing teams in quick game, season or party configure, the player goes straight to side selection. So there is no way to pick difficulty, match length, automatic or manual running, or each team's kit, and no place where these choices are stored per game mode. Add that screen between team choice and side selection, or between team choice and the return to the party menu. The match helpers in the test suite should walk through it the way a player would.

Today the match helpers in MatchPlay go from the quick game menu's OnNextClicked straight into MenuSelectSide. In QuickGame the next input after that is the horizontal axis and pass presses that pick sides. PartyGame is messier. After configuring teams through the quick game menu it lands on side selection, so it has to back out: MenuSelectSide OnBackClicked, then MenuGameModeQuickGame OnBackClicked, then reopen the party mode button, then OnStartClicked again. All of that exists only to get back to the party menu. The cause is that quick.menuGameSettings points at the side menu, because no settings menu exists yet.

Once MenuScene wires a MenuGameSettings screen in as quick.menuGameSettings, every path through the quick game menu hits it. Its OnNextClicked saves the options for the current mode. In party mode it returns to MenuGameModePartyMode; otherwise it goes on to side selection or the match. QuickGame therefore needs one more step, MenuGameSettings OnNextClicked plus two frames, before the side-selection inputs. PartyGame gets simpler: after configuring it calls MenuGameSettings OnNextClicked and then OnStartClicked directly, and the back-out route goes away. I'd rather have the helper follow the real flow than keep walking backwards through menus, which would now also have to pass back through the settings screen. I'm updating the PartyGame comment to say the teams are configured through the quick game and game settings menus.

The same extra step is needed in the MenuTests quick game and controller tests. A new test should pin down several things. Chosen level, time, running and kit should reach the match log and the players' materials. The labels should show the choices again after a restart. In party mode, Next should land back on the party menu, so PartyGame's match starts with the stored time index still honoured.